When saving a shift's periods, any period that has times entered is not stored as its own record. Every such period overwrites all records of the shift with its name and times, or is lost if the shift has no record yet. Each period row should be saved separately with its own name, times and unit.

In the save loop, each row of lvPeriod becomes one SQL statement in list, and the whole list runs through DBHelp.ExecuteSqlTran. A row without times already gets its own insert into ShiftTime, with OverTime 0, periodUnit and '--' placeholders. The branch that handles a row with times instead issues an Update filtered only by shiftNo. That statement touches every ShiftTime record of the shift, so each period overwrites the others and the last one wins. When the shift has no records yet, that period's Update writes nothing.

I will make that branch build the same kind of insert as the placeholder path. It will carry shiftNo, OverTime 0, SqlText(periodUnit), the period name and tn1 to tn4, all passed through SqlText. I also need to correct the comment before ExecuteSqlTran, since every statement will now be an insert. I still need to check that the old ShiftTime rows for this shiftNo are cleared before the loop. If they are not, saving twice will create duplicates. A test should save a shift with several timed periods plus one empty period, then check for one row per period with the correct unit and times, and check that a second save adds no extra rows.